When a configuration is saved with uploaded Google and Microsoft Graph key files, the stored configuration points at the wrong files. The Google JSON key and the .p12 certificate get each other's paths. The Graph export and import .pfx paths are also swapped. In addition, the Google certificate and the import private key are never written to the database. The saved configuration should reference each uploaded file correctly and persist every uploaded file, so imports and exports authenticate with the right credentials.

The path-setting block checks each uploaded file model and assigns a config path, but the pairs are crossed. When _configJsonFileModel is present, it sets ImportGoogleCertificatePath to the .p12 path. When _configCertificateFileModel is present, it sets ImportGoogleJsonPath to the .json path. The Graph block has the same problem. _exportPfxCertificateFileModel writes MicrosoftGraphPfxCertificatePath with GraphExport.pfx, and _importPfxCertificateFileModel writes MicrosoftGraphPfxCertificatePathExport with GraphImport.pfx. The file name strings already match the models, so only the property targets are wrong. I swap the properties and leave the file names as they are. Changing the strings instead would store an import file under an export name.

Separately, InsertFilesToDatabase covers the JSON, export private key, both pfx models and the Gmail token. It skips _configCertificateFileModel and _importPrivateKeyFileModel, so those uploads never get stored. I add both calls. I assume InsertFileToDatabase tolerates a null model, as the existing calls already pass models that may be null, but that still needs a look. The private-key path assignments between the hunks should probably be checked for the same kind of crossing. Tests should upload each file alone and assert that only its matching config property is set. They should also assert that every non-null model, including the certificate and the import private key, ends up in the database.